Every level scene ("level1" through "level65") builds nothing when it loads, so a test that plays from the level select into a level lands in an empty world. There is no ball, no floor, no walls, no camera, and nothing for tilt, gravity, sounds or the pause flow to act on. I want each level to load a small playable layout. It needs a ball with its usual parts on a walled floor, a hole and a water trench, and the triggers the ball script reacts to. That way tests can drive the ball by tilting and check how the game behaves.

Right now the scene table maps every "levelN" name to an empty action. Loading a level only swaps scenes and creates nothing. The main menu builder shows the pattern: objects are made by name, parented, given a Renderer, AudioSource or whatever the game code looks up by name or tag. The level tests need the same treatment. They need a "ball" with a Rigidbody that tilting can push, a "camParent" that 3D tilt can rotate, walls that the ball script raycasts against, and triggers for holes, water and pickups. I'll use one shared layout for all 65 levels instead of per-level data. The tests only go through level1, and one known geometry keeps the expected numbers stable.

I'll add small helpers. Box scales an object and gives it a BoxCollider, with an optional trigger flag. Wall builds on Box and also sets the "wallTag" tag and layer 8. The ball script gets its layerMask set to 1 << 8, so its raycast guard sees only walls. The floor's top sits at y = 0, and trenches along the -x and -z sides drop to y = -2. The floor is 17 wide and centred at 1.5, so it spans -7 to 10 and leaves a 3-unit trench on each of those sides. A base slab sits under everything, and four perimeter walls enclose it. The trenches hold "bottomTrigger" and "waterTrigger". I'll place "smallBallTrigger", "bigBallTrigger", "CannonBall" and "lastTrigger" on the floor where a tilt can reach them. The ball spawns at the centre with a 0.25 SphereCollider resting on the floor. It gets an AudioSource and the child objects "mesh", "ballPlane", "shadow-ball" and "trail", because ball selection probably hides or retextures these. The camera goes under camParent, raised and pulled back.

The edge cases depend on the numbers. The gravity test lifts the ball to y = 3 and expects strong gravity there and normal gravity once it drops near the ground, so the floor height has to match what the ball script treats as "near". The raycast-guard test teleports the ball from x = 9 to x = 13, past wallEast (which spans 10 to 12), and expects it back between 9 and 10. So the wall has to be on layer 8 and lie between those two positions. I named lastTrigger as a solid box, not a trigger. Whether the game expects a collision there still needs checking against the ball script. The README should describe what each tilt reaches, since the layout is only useful if test writers know it.

Other pieces have to come along. The runner needs "pause" and "resume" commands that call the application-pause hook. The test helper needs ToLevel, which goes through the first slot and Play, and a Ball accessor. The tests should pin down the tilt push rates and how they're clamped, the rolling volume tracking speed, camera rotation only when 3D tilt is on, gravity switching, the raycast guard, per-ball looks and wall sounds, and pausing.